The custom Modbus sensor configuration no longer builds against the current shared enum definitions. The enums for foreign sensor type and interface type now spell their members differently. Examples are Modbus and ModbusTCP in place of the old RTU/TCP variants, and Modbus in place of GlobalModbusMaster. The configuration code should compile again. New sensors, offered COM ports, offered com lines and newly created lines should still be tagged and filtered as the Modbus type, so that behaviour is unchanged.

This data source creates a default CustomModbus with InterfaceType set to Fremdsensor.ForeignType.ModbusServer. It filters LocalVariables.gComInterface for entries whose iIntType is InterfaceType.GlobalModbusMaster and offers only GlobalVariables.ComLines with that interface type. When it creates a new line, it stamps that type onto the line and appends the type's name to the default line name. Those member names no longer match the enums the rest of the project now uses. Elsewhere, the main view model maps RtuDescription to ForeignType.Modbus and TcpDescription to ForeignType.ModbusTCP. The BACCOM check has become BACCom. So this file is probably one of the remaining places still using the old names. I rename to the matching members, ForeignType.Modbus and InterfaceType.Modbus, and do not add aliases or a translation layer. Shims would keep two vocabularies alive, and the other files already use the new spelling directly.

One subtle point: newLine.Name gets the enum's ToString appended. After the rename, new lines get "Modbus" as the suffix instead of "GlobalModbusMaster", which changes what the user sees in the name. Existing saved configurations could still carry the old text in names or serialized values, so how stored InterfaceType values are persisted and read back still needs a look. A test should check three things. A freshly created sensor defaults to ForeignType.Modbus, which makes IsModbusRtu true in the view model. GetAvailableComPorts returns only port names of InterfaceType.Modbus entries with non-empty port names, and GetAvailableComLines returns only lines of InterfaceType.Modbus. A created line carries that type.